The operation tests for running workflows leave several outcomes unchecked, and they rely on defaults that are not stated. Nothing confirms that completing the process of a plain document is refused and leaves the activity open. Nothing confirms that a suspension reason reaches the memo, that resuming a postponement that has already ended is refused, or that sending a forwarded activity back to its user role fails when that is not possible. The shared test case should say explicitly how its check may be forwarded and how its roles distribute work. Temporary settings files must not be left behind.

The operation tests build most scenarios through the private Case class. Case creates a start, check, approve and end workflow. It hands check and approve to the test role through WorkflowBuilder.HandledByRole with only the link and the role key. How that role spreads work across its members is left to whatever the builder does when no algorithm is named. How the check may be forwarded is left to whatever the link carries by default. ForwardAndAssignActivityTakesAMemberOfTheNewRoleOnly passes only because forwarding happens to be allowed under those defaults. If the defaults move, that test fails for reasons that have nothing to do with what it checks.

I want Case to state both settings. HandledByRole gets the distribution algorithm as an argument, and I name "DISTALGOASSIGNTOUSERROLE" wherever a role handles a link in this file. That includes the parallel workflow in UnlinkWorkflowsFromMainItemHasTheEditFormHandleTheOpenActivitiesWhenSetSo. The routing and notification tests use the same builder, so they need the same explicit argument. The "everyone" routing test, for example, names a different algorithm.

For forwarding, Case takes an optional ForwardType that defaults to DoNotForward. It writes the value into NUM6 on the check link and commits, so the engine reads it like any configured link. The forward test then asks for ForwardType.AutoStartVnUser. I considered setting NUM6 only inside that one test. A Case parameter keeps the workflow shape in one place and makes the default visible in the constructor. The doc comment gets a clause for eForward.

Several existing tests stop short of the interesting edge. In CompleteProcessOpensTheResultLinkAndReportsTheCaseHandled I first build a document case. CompleteProcess on its activity should return WFCompleteResult.Continue, since a document has no process, and after a reload the activity must not be completed. After a suspend, the activity's memo should contain the reason, "Waiting for papers", next to the existing checks on the inactive and active relations. After the postponement test sees an end date and zero postponed days, Postponement.Resume() should return false, because there is nothing left to resume. At the end of the forward test, Engine.BackToUserRole on the forwarded activity with an empty memo should return false. The activity went to a member of the other role, and its assignment and TEXT6 have already been cleared. I still need to confirm in the engine that false is the intended answer there and not a side effect of the earlier steps.

The unlink test creates a settings file through SettingsWith and hands it to a new App. The file is never removed. I keep the path in a local, construct the App, then delete the file straight away. This assumes App reads its settings in the constructor and does not keep the file open. I should check that, because if the file is read later the deletion would change behaviour. The decision-making tests delete their settings files in Dispose, which suggests the leak is known elsewhere too.

The tests should pin down a few things. A document's CompleteProcess continues and leaves the activity open. The suspend reason reaches the memo. A finished postponement cannot be resumed. A forwarded activity cannot go back to the user role. The forward test passes only when forwarding is explicitly allowed on the check, and every other Case-based test still passes with DoNotForward as the default.